The socket wrapper's receive path copies every incoming payload frame into a new list of byte arrays before handing it to ProcessMessage. Its logging also runs frames through identity projections that do nothing. Nearby code has similar clutter: redundant parentheses around a boolean check and around the ping-interval arithmetic, and an unneeded Action cast in the heartbeat timer callback. The copy costs an allocation on every message and makes the code harder to read. I want these paths simplified with no change to behaviour: the same frames reach the handler and the log messages read exactly as before.

Right now, once the receive handler has checked the frame layout and popped the optional routing id and the empty delimiter, it builds a List<byte[]> sized to message.Count. It fills the list one frame at a time, relying on the frame-to-byte-array conversion, then logs that list with FrameString and passes it to ProcessMessage. The error log and both send-side logs call Select(f => f) before FrameString. That projection maps each frame to itself, so it changes nothing. Since FrameString already accepts the frame sequence produced by Skip, it should take the message itself just as well.

I plan to drop the copy and pass the popped message straight to ProcessMessage, logging it directly. I could keep the list and only strip the projections, but then the per-message allocation stays for no benefit. The catch is that ProcessMessage, and anything it calls, must now accept the message type rather than a list of byte arrays. That signature and its callers still need a look, along with any code that indexes the payload as byte[]. I also need to check that nothing holds the message beyond the handler or changes it after handing it off, because the handler now gets the live object instead of a private copy. At that point the routing id and delimiter have already been popped, so the payload frames it sees should be the same ones the list held.

The other edits are purely cosmetic: redundant parentheses in the goodbye log-level choice and in the HeartbeatTimeout calculation, and the (Action) cast inside Task.Run for the Quit call. A test should confirm that ProcessMessage gets exactly the payload frames, without the routing id or delimiter, for both router and non-router sockets. It should also confirm that the trace and error log text stays the same.